The settings window's event-raising code, and a few related classes, use newer C# forms: null-conditional invocation (`?.Invoke`) and read-only auto-properties with only a getter. Our build toolchain rejects exactly these two forms, so these files must be written without them. Runtime behaviour must not change. A missing handler, or a settings window with no container attached, should still be silently skipped. Each handler should still run once with the same arguments, and settings should still be written when no callback is present.

Every handler in the settings window forwards a click or a window event the same way. `CloseSettingsWindow` first hides the settings and then calls `OnCloseButtonClick?.Invoke()`. The checkbox handlers pass `Container?.AttachToWordsEnabled` or `Container?.DisplayInkingInPendingText` into `WriteSetting`, and `WriteSetting` ends with `callback?.Invoke(value)`. `SettingsChanged`, `OnboardingButton_Click`, `HandwritingToggle_Click` and `TipsButton_Click` chain through `Container?.X?.Invoke(...)`. The window events (deactivation, keyboard focus loss, mouse enter and leave) and the plain events (`RestoredDefaultSettings`, `SaveLocationClicked`, `TutorialLanuch`, `OnOptionCompleted`) are all raised with `?.Invoke`. On the container class, the delegate properties `SettingsUpdated`, `EnableWriteChanged`, `OnboardingEngaged`, `LaunchOnboardingComm` and the others are declared `{ get; }`.

Both forms have to go, and I want the same meaning without them. For events and `Action` members of this window, I copy the delegate into a local, check the local for null, and call it. That matches what `?.` does: the member is read once, so a handler removed between the check and the call cannot cause a null call. A direct `if (X != null) X()` would read the field twice, so the local copy is the closer match even if everything here runs on the UI thread.

For the chains through `Container`, I write `Container != null && Container.X != null` and then call `Container.X(...)`. This reads `Container` more than once, while `?.` reads it once. I accept that because these handlers run on the UI thread, where `Container` is unlikely to change mid-handler. It should still get a quick look to confirm `Container` is a plain property with no side effects. The arguments to `WriteSetting` become `Container == null ? null : Container.AttachToWordsEnabled`. The bare `null` takes its type, `Action<bool>`, from the other branch, so this compiles, and `WriteSetting` still stores the value before trying the callback. I considered a small generic raise helper for this window, like the one the pen menu gets. The delegates here are a mix of `Action`, `Action<bool>`, `Action<Window>`, `RoutedEventHandler` and `EventHandler`, so one helper would not cover them, and inline checks keep each handler obvious.

The getter-only properties become `{ get; private set; }`. This affects the container's delegates, the `Instance` singletons on `ToastMaster`, `UpdateManager`, `LanguageUpdateManager` and `AutoUpdateManager`, and `AutoUpdateIntervalHours`. The setter is private, so callers outside the class still cannot assign. The cost is that the class itself could now reassign these after construction. Nothing should, and I will check that no code in those classes writes to them. The initialisers on the singletons and on `AutoUpdateIntervalHours` stay as they are, since only the getter-only form is the concern. The same rewrite of `?.Invoke` applies to the toast's click lambda and to the pen menu window's closing handler, while the pen menu window's forwarding lambdas go through a generic `Raise` helper instead.

Order matters in two places, and I keep it. `CloseSettingsWindow` still hides the window before telling the owner. `TipsButton_Click` still launches the onboarding over `Owner` before raising `OnOptionCompleted`, and the second call happens even when `Container` is null. `RestoreDefaults_Click` still writes both settings, clears the save location and raises `SettingsUpdated` before `RestoredDefaultSettings`. In `Window_IsKeyboardFocusWithinChanged`, the handler still fires only when focus has left the window.

Tests should pin the following. With no `Container` set, every button and checkbox handler must run without throwing, and the checkbox and restore paths must still write the settings. With a container whose delegates are null, the same must hold. With handlers attached, each must be invoked exactly once with the expected arguments: the toggle state, `Owner`, and the original `sender` and event args. Where two notifications are raised, the order should be asserted.